Two problems in the LCD editor. First, a button or clock dragged or resized so that it ends exactly on the grid is treated as unchanged. The button's new place or size is not saved, so it is lost after a restart, and a clock dropped exactly onto a button is not sent back. Second, when a button is removed and the ones after it are renamed, a picture still being drawn for the old name can land on the renamed button and replace its own picture. Every finished drag should be checked and saved, and each button should keep the picture drawn for it.

In the button branch of the resize and move handling, `ischange` starts as false. It only becomes true when `startpointandsize` returns a size or location that differs from the control's own. The clock branch works the same way: it does nothing unless `startpoint` moves the clock, and the comment says so outright. Clamping and snapping are therefore the only triggers. When a drag ends on a spot that needs no correction, the overlap check, the save and the redraw are all skipped. The stored value stays old, and after a restart the button returns to where it was. The same test also decides the clock's overlap check, so a clock placed exactly onto b1 stays there.

I want the starting value of "changed" to come from storage, not from the clamp. For the first button branch, `ischange` starts as "location or size differs from `contorl.readlcdbutton(name)`". The later branch compares location only. The clock condition adds "or location differs from `contorl.readlcdtime(name).location`". The clamp still sets `ischange` when it moves something, so today's behaviour for off-grid drops stays the same. The alternative is to always treat mouse-up as a change. I prefer comparing with storage, because it avoids rewriting and redrawing a control that ended where it started.

The picture problem comes from `m_comm_MessageEvent`, which looks a panel up by name only. The worker draws for `btpar.panelname`. If lcdbutton2 is removed meanwhile and b3 is renamed lcdbutton2, the finished image goes onto b3. The worker already carries `btpar.back_location`, so I pass it along. The image is assigned only when the named panel still stands at that location. The re-entry through `Invoke` must carry the third argument, so the `InvokeCallback` delegate is replaced with an `Action` of three parameters there. One edge case: a panel that moved while its image was being drawn also drops the image. That should be acceptable, since the move probably queues its own redraw, but it still needs a look.

Tests should pin down several things. A move and then a resize ending exactly on the grid must survive a restart with the expected bounds. A clock dragged exactly onto a button must end back at its old place. Each refusal must be reported only once, which depends on the mouse-up handler raising the event without setting the bounds again. After a middle button goes to the storage, the renamed button must be the same control with the same pixels, and the cut copy in the cache must have that picture too.